The WebSocket handler code is hard to read because of confusing names and needless steps. The per-connection handler object is held in a variable called `__this__`. Every successful result in the terminal message methods is bound to `responseOKToMarketInfo`, even where it has nothing to do with market info. Sending a message builds its byte array through a pointless extra variable and copies it again just to log it as hex. I want clear, honest names and simpler code, with exactly the same routing, messages and logs, so the code is easier to maintain.

Right now the connection entry point accepts the socket and builds a `WebSocketHandler` with the lower-cased scheme, host and path. It keeps it in a local named `__this__`. That local is used everywhere: to hook up OnOpen, OnClose and OnMessage, to switch on `Uri.AbsolutePath`, to read `Uri.Segments` for the sub-endpoint, device id and command, inside every message delegate, and finally in `Run()`. The name looks like a reserved or generated identifier and hides the fact that it is just the handler for this connection. The routing itself is fine. Only the name is the problem.

The message methods all share one pattern: call a service, then test the `Result` with `is` patterns and serialize the matching `_data`. The success branch binds its variable as `responseOKToMarketInfo` in the device info, register, save config, purchase, cancel and last result paths. None of these deal with market info, so the name misleads. I'll rename it to `responseOK` in each place. Each pattern variable is declared in a different method, so no two renamed bindings can clash. The sibling `responseHTTPValidationError` keeps its name, since it already says what it holds.

In `SendAsync`, the code declares `send_data` and fills a second array `type_message` from `Encoding.UTF8.GetBytes(message)`. Then it assigns one to the other. I'll fold that into a single declaration. The hex log calls `send_data.Take(send_data.Length).ToArray()` before `BitConverter.ToString`. That takes every element and makes a copy, so passing `send_data` straight to `BitConverter.ToString` produces the same string without the LINQ pass and the extra allocation. The `SendAsync` call, the "Return :" log, the `sendAnswer` flag and the catch block stay as they are.

I'm renaming instead of restructuring, for example pulling the repeated "device not found" error into a helper or merging the near-identical result-dispatch blocks. That kind of change would touch behavior-adjacent code and needs more careful review. This pass should be purely mechanical so it is trivially checkable. The same spirit applies to the controller cleanup going along with it. There the exception variable `hz` becomes `ex`, `resfic` becomes `res`, and an unused `count` local is dropped. Naming stays consistent across the service.

There are a few things I need to check. The new local name `handler` must not shadow or collide with any field, parameter or other local in the connection method. Every delegate captures the local by closure, so each reference has to be renamed together, or the build breaks. I'll search the method for any leftover `__this__`. I also need to make sure nothing outside the method refers to these names, which it shouldn't, since they are locals and pattern variables. The `Language` reference and the `Program.devices[device_id].AddConnection(socket)` calls are untouched.

For testing, the build passing is the main guard, because renaming locals can't change semantics if it compiles. A test should still pin down the parts where the code changed, not just the names. For a given message, including non-ASCII UTF-8 text, the bytes sent and the "HEX :" log line should match the old output exactly. The routing should also be checked. A connection to the register, info, purchase, cancel, last result and saveconfig endpoints should still attach the same message handler. An unknown device id should still get the serialized DeviceIdNotFound error. Unknown commands should still echo with the "Echo: " prefix.